The monster detail window can show the wrong skill for a monster: the icon's stored skill can differ from the one in the monster's master data. When the window closes, some of its tweens also replay from wherever they were left, not from their start. Both should be correct.

When the window builds its entries from monsterIconList, it takes the skill record from aIcon.GetUnitSkillRecord(). The icon may hold a stale skill or a different one, so the window does not reliably describe the monster. The unit info is already at hand, so I can look the record up with AcMasterDataSkill.GetRecord(unitInfo.MasterDataLink.SkillId1). That ties the display to the master data. If SkillId1 has no record, the lookup probably gives null, so what consumes aSkillRecord needs a look for a null check.

On close, tweens in group 99 or 96 are started with StartTween, which does not rewind. A second close can therefore play from a half-finished state. AcGameUtility.PlayTweenBeginning disables the tween, sets it to forward, resets it to the beginning and enables it again, so every close runs the full animation. It also skips null tweens. A test should open and close the window twice and check that the tweens start from frame zero each time, and that the skill shown matches SkillId1.